A player's saved extra data (day of week, share toggle, roll combo and its date) sits in a file per user, but starting the game never reads it. Values from an earlier session or another player stay in effect. Logging in should load that player's own file.

The game data test writes an encoded edata file and then calls data.LoadJsonEData() by hand. That only proves the loader can parse the file. It does not prove the game ever loads it. The file name is built from the user id (UserId() + "edata.json"), so the load can only happen once the id is known. The natural place is the login success handler in NetworkManager, right after "userId" is stored. Loading at construction would be too early, since no user id exists yet.

I'll rework the test to use the real startup path. It opens a server through TestGame.Server(), writes the file as e1edata.json in the test directory, and asserts that TestGame.Start("e1") succeeds. Then the values from the file (Sunday, 0, 7) must show up in GetEdata(). Starting the game probably gives NetworkManager a new instance, so the test should set mSvTime through NetworkManager.Instance rather than the earlier local reference.